After losing a boss battle, the result screen offers ways to grow stronger, including a hero button. If the player presses it, then once the battle field closes they end up back where the fight began instead of on the heroes screen. Pressing it should take them to the heroes.

The test enters a field with ESCENE_BOSSCOME and feeds the core a result whose reward lists are all empty. That probably counts as a loss, so the failure panel opens with its UpgradeBox. The player clicks Btn_Card. After that the core sends HandleFieldCloseCmd. The close path probably returns to the subsystem that was active before the battle, so the button press is lost. I expect the fix is to record the chosen destination when Btn_Card is clicked and honour it when the field closes, rather than switch subsystems right away. Switching early could race the close command, and the close would then override it. This still needs a look in the field-close handling.

The test pins the exact order: the result comes in, the panel is allowed to settle for 300 frames, the button is clicked, then the close arrives, and after 120 frames CurSubSys must be ESubSys.CARD.